When several school-referral lookups run at the same time, a reply can carry rows that belong to another request, or lose some of its own. Each response should hold exactly the rows its own query returned, so callers never see another request's data.

Right now the method resets objSchoolReferanceBOList to a new list, adds each mapped row through that field, and then hands the same field to objResponse.responseObject. The field probably lives beyond a single call, either on a shared instance or as a static. If so, a second call can replace it while the first is still in its row loop. The first call then keeps adding to the other call's list, or returns a list that another call has filled. A lock would serialise every lookup, which is heavier than needed.

Instead I build the rows in a local list and point responseObject at that local. I still assign the field to the same list, because other code may read objSchoolReferanceBOList and I have not checked every reader. When no rows come back, the reply still holds an empty list. DBNull handling is a separate problem that this does not touch. Other methods in this class that fill shared lists the same way deserve a look. A test should run overlapping calls with different inputs and check that each responseObject holds only its own rows, with a count matching RecordCount.